When a reply arrives for a request key the manager doesn't know, and its body is missing or can't be parsed, the response handler crashes with a null reference. It should report the default error instead, so the failure reaches the normal error path.

In the response callback there are two early exits. One is for a null body. The other is for a body that yields no dictionary, which also covers a body like "oops" or the literal "null". Both call CleanupRequest(requestCtx.RequestKey) before OnDefaultError. requestCtx is probably null when the key isn't registered. In that case the dereference throws before OnDefaultError runs, and the caller never hears about the failure. The null-body path already passes null to OnDefaultError, so a null context there is clearly expected. Only the cleanup call is unsafe.

The simplest fix is to skip the cleanup when there is no context, because there is nothing registered to remove. OnDefaultError still runs on both paths, with requestCtx or null as before. I won't restructure the lookup. A test should call ResponseCallback with an unknown key such as 12345, a null second argument and "oops", then assert that exactly one default error was raised.